The drawing and notes containers are being given clearer method names, and this chart-copy loop still calls the old range check. It has to call the containers' current API so the code builds and charts inside a target range are still found and repositioned as before.

This loop walks ChartList from the end and, for each chart not marked IsLockObject, asks DrawingContainer.IsObjectInRange whether the chart falls between the target range's first and last row and column. The last row and column are computed as start plus count minus one. Matching charts then get their rectangle offset measured from the range's top-left cell. The drawing container is being renamed alongside other members: ResetAnchors to RebuildCellAnchors, RefreshAnchors to RefreshAllShapes, and the notes DeleteRows and DeleteColumns to RemoveRows and RemoveColumns. This call site has to switch to IsShapeWithinRange with the same arguments.

I only swap the name. I keep the inclusive bounds and the lock check as they are, and I am not adding a wrapper under the old name. I still need to confirm that IsShapeWithinRange has the same semantics. I should also search for any remaining callers of IsObjectInRange. A test should cover one chart fully inside the range, one partly outside, and one locked, and check that only the unlocked chart inside the range is offset.